On a 1024x768 screen, the two tabs of the cashier screen ("Caixa aberto" and "Caixa fechado") do not reliably fit their controls. Some controls can fall outside the visible page area and get clipped. Every control on both pages should sit inside its page at that resolution so operators can see and use all of it.

In the designer code, tpCaixaAberto and tpCaixaFechado get their Name, Text and child controls, but no Location or Size. Their starting bounds therefore depend on defaults instead of the designed layout. The children on tpCaixaAberto (LblSubTotal, pbLogo, LblInfoVendas and the rest) are probably positioned and anchored against a page size that the page never actually receives before layout runs. Anchored and scaled children can then be placed or stretched against the wrong rectangle and end up outside the page's client area. I'll give both pages the same explicit bounds: Location (4, 4) and Size (1017, 638), matching what the TabControl hands its pages. That keeps the designer state consistent with the runtime layout. I prefer this over re-docking or moving individual controls.

For the test, I size the form to 1024x768 in its own font units. The form scales with its font, designed at 6x13, and Mono's font is wider. Forcing the TcCaixa handle makes the pages lay out. The test then asserts that each page's Bounds equal the TabControl's DisplayRectangle, and that every child's Bounds fall inside the page's ClientRectangle.